The voucher print routine keeps its page counter in a single-letter local named `p`. The loop also uses `i` for the vertical detail position and `j` for the serial number. With three one-letter names, the page-break code is hard to follow. It is easy to confuse the page counter with a position or a row number when editing the break or footer logic. Please give the page counter a descriptive name so its purpose is obvious wherever it appears. The printed output must not change: each page should still show "Page : N" at the same spot, and the numbers should follow the same sequence.

In this print routine, `p` starts at 1 and serves as the page number. It appears in three places. At the mid-loop page break it is drawn as "Page : " plus the value at (580, 18) in bold 8pt, then incremented, then `writer.NewPage()` is called. A second break block later in the routine follows the same pattern: draw, increment, new page. The final draw at the end puts the number on the page that carries the footer. The comments already stress ordering: the number must be drawn before `NewPage`, because the DirectContent canvas moves to the new page. Next to `i` (detail position, starting at 430) and `j` (SNO), the name `p` tells a reader nothing, and the comment "// PageNo" only partly helps.

I'll rename the variable to `pageNo`, which matches the existing comment, and update every read and increment. I considered restructuring the drawing into a helper that both draws and increments. I'm leaving that for later, because the ordering relative to `NewPage` is subtle and the goal here is readability without any change in behaviour. Renaming `i` and `j` as well would be reasonable, but `i` appears in many coordinate expressions. Keeping this to the page counter limits the risk. The same cleanup is happening in sibling print routines, where `si` becomes `serialNo` and a loop variable `i` becomes `item`, so the naming style stays consistent across formats.

It's a local rename, so nothing outside the method should be affected. The compiler will flag any use I miss. I'll still check that no other variable named `pageNo` exists in scope. A useful test renders a voucher long enough to force at least one page break. It should check that each page shows "Page : 1", "Page : 2", and so on in order, with the last number on the footer page. The output should match a render from before the rename.